When a second freeze bonus fires while pumpkins are already frozen, each frozen pumpkin's name gets "InFreeze" appended again. After that, taps on it probably no longer reach the frozen-hit handling. A repeated freeze should leave frozen pumpkins named and coloured correctly.

Today OnFreezeBalls walks every object tagged "Ball", appends "InFreeze" to its name, sets mtlFreeze and disables the Ball. The comment says defrosting leaves the name as it is, so a pumpkin that was frozen before, or is still frozen, already ends in "InFreeze". A second freeze turns it into "…InFreezeInFreeze". Tap routing depends on that suffix, so probably it has to stay single. The clean fix is to append the suffix only when the name does not already end with "InFreeze", and still reapply the material and disable the ball. Renaming back on thaw is the other option, but the rest of the code relies on the name sticking. So guarding the append is the smaller change.

The GameTests freeze test can extend the existing run. After the thaw, it sends OnGeneratioFreeze to GamePlay (spelled that way) and taps PumpkinFreeze. Then it asserts that a PumpkinInFreeze shows material Freeze and that no name contains "InFreezeInFreeze". Related fixes go in with this. The freeze sound source is muted with the others in Switch and StartTests. OnVisibleBalls keeps balls disabled while swFreeze holds, and taps are ignored while paused. Game over fires only when ballsPlayer hits exactly zero. The shown score is clamped to scorePlayer.